The generated wrapper classes for the CGM types (TextInformation, VC, ViewportPoint) and others such as the Collada Ellipse wrap every success or failure result in an explicit `(int)` cast of `ExchangeHost.PyTrue` or `ExchangeHost.PyFalse` before returning it from their `int`-returning entry points. This noise is repeated dozens of times per file and hides the intent. The wrappers should return the host's true and false values directly, with no cast. Every method must keep its current behaviour: the same results, the same out-pointer writes, and the same exception paths.

In this wrapper, each exported entry point returns an `int` to the Python side. This covers the CastTo-style overloads, `btp_IsAssignable`, the plain cast helper and the type-handle getter. Every one of them spells its result as `(int)ExchangeHost.PyTrue` or `(int)ExchangeHost.PyFalse`. The logic around those returns is plain. A null object or a successful `as` cast to `CgmClasses::TextInformation` writes a handle into `*argOut_1` and reports true. Otherwise it reports false. `btp_IsAssignable` reports true only when the non-null instance is a `TextInformation`. The try blocks report false on `PyInterruptContextException`, and on any other exception after `ExchangeHost.ReportException`.

The casts are the only thing I want to touch. They only make sense if `PyTrue` and `PyFalse` are not already `int`. The plan is to drop them everywhere, which means those members must be implicitly convertible to `int`. I still need to look at `ExchangeHost` and confirm this. If they are enum members or some other type, that declaration probably has to become `int` constants alongside this cleanup, or none of these files will compile. I prefer fixing it at the definition over keeping casts at hundreds of generated call sites. It is also better than adding a helper method, because the value stays a compile-time constant and the call sites read as plain returns.

This is a mechanical rewrite. I am doing it across the CGM wrappers, TextInformation here plus VC and ViewportPoint, and the Collada `Ellipse` wrapper, whose one-line form gets the same treatment. Further generated files need the identical edit, so whatever produces them should emit the cast-free form too. Otherwise the casts return on the next regeneration. I will leave the surrounding control flow exactly as it is. One difference worth noting is that the Collada wrapper returns `-1` from its `PyInterruptContextException` handler, while this file's cast and type-getter helpers return false there. I am not altering either in this pass, because that is a separate behavioural question and this change should remain purely syntactic.

For edge cases, the null path in the CastTo overload still succeeds. It compares `obj_0` with `default(System.Object)` and writes a handle for it. The overload that uses `ToNotNullInstance` still does not treat null as a match. Neither path depends on the cast. The only risk is if a conversion from `PyTrue`/`PyFalse` to `int` ever changed the value. An identity conversion cannot, but that assumption is exactly what I should confirm in `ExchangeHost` before relying on it.

A test should pin down the returned integers and side effects for each entry point before and after the edit. Those are: a matching instance, a non-matching instance, and a null handle where the overload allows one. Also a forced `PyInterruptContextException` and an ordinary exception. Each should return the same value as today and leave `*argOut` written or untouched exactly as before. It is also worth checking at build time that the whole wrapper set compiles, since a missed cast site or an incompatible `PyTrue` type would show up there first.